The "trigger DFU scan" action is not reliably tied to whether a DFU-mode update is running. It should be unavailable while an update is in progress and available again once it ends, with its enabled state updated on the UI thread. Separately, the subscriptions that react to the chosen firmware archive and current version (extracting the archive, then choosing the full or patch file) outlive view deactivation. After the view is activated several times, one selection can run extraction and file selection more than once. These subscriptions should end with the view, like the other pipelines there.

Right now TriggerDfuScanCommand is created with CanTriggerDfuScan as its can-execute source. Whatever that produces, it does not directly follow DfuModeUpdateInProgress, and nothing at the point of creation says which thread it emits on. That is probably why the scan can be started during a DFU-mode update, or why the button state lags. The intended rule is simple: scanning is allowed exactly when no DFU-mode update is in progress. So I want the can-execute observable to come from WhenAnyValue on DfuModeUpdateInProgress, negated, and observed on RxApp.MainThreadScheduler, since a command's can-execute drives bound controls. I could repair CanTriggerDfuScan instead, but building the condition at the command removes the indirection. After this, CanTriggerDfuScan may have no users left, and I need to check that before deciding to remove it.

The second problem sits in the activation block. The unhandled-exception pipelines above are already added to d. The two InvokeCommand chains are not, and the comment even records that difference. The first runs GetFilesFromZipArchiveCommand when MultiSelectFirmwareFile names an existing file. The second runs GetUpdateFileCommand when the extraction result has a non-blank UpdateOrDfuFile and MultiSelectCurrentFirmwareVersion is non-blank. Without disposal, every activation adds another live subscription on top of the old ones. So a later file choice fires extraction and update-file selection once per past activation, and the view model stays subscribed after the view is gone. Adding DisposeWith(d) to both chains fixes this, and the comment has to change to say these subscriptions are now added to d like the pipelines above.

Edge cases: WhenAnyValue emits the current value when it subscribes. So on each activation, an already-valid firmware path will run extraction again, once per activation, just as it did before. The filters stay as they are: blank or missing files are still ignored, and an empty extraction still leaves ZipArchiveExtractedFiles unchanged.

Tests should check three things. TriggerDfuScanCommand cannot execute while DfuModeUpdateInProgress is true and can execute again once it becomes false. After activating, deactivating and reactivating, a single change to MultiSelectFirmwareFile invokes GetFilesFromZipArchiveCommand exactly once. After deactivation, such a change invokes neither command.